One device variant, the "013", needs a 60 V supply calibration and automatic compensation for it. Today the BRPL38 device class only handles 12 V and 48 V calibrations, and it keeps the supply calibration OIDs and the compensation routine closed to subclasses. The variant therefore cannot build its own 60 V calibration from the same OIDs or change how compensation requests are carried out. Both need to become possible without copying the OID setup.

At present the calibration OID dictionary, including the correction-factor entries for supply A and supply B, is built as a local during initialization. It is passed straight into the two VoltageCalibration constructors for Volt12 and Volt48 and then dropped, and both calibration fields are private. DoAutoCompensate dequeues at most one tuple of nominal voltage and target supply input per call and acts on it. It is non-virtual, so a subclass cannot add a third nominal voltage. I plan to store the same dictionary in a protected field, _calibrationOids, right after it is filled, and to make DoAutoCompensate virtual. The 013 subclass can then build its 60 V calibration from those shared OIDs and override compensation to handle its own requests, deferring to the base for the rest. I prefer this to duplicating the OID strings in the subclass, since the two lists could drift apart.

The field is only set during initialization, so the subclass must not read it before that runs. The subclass itself changes separately. A test should check that the 013 device builds a 60 V calibration from the same OIDs and that queued 12 V and 48 V requests still behave as before.